The ErrStatInfo code in ModbusSpecialUtility is cluttered. Several void methods end in a bare `return;`, and the reset path assigns NO_RESPONSE through a redundant `(uint) 0` cast. The class should read like ordinary hand-maintained C#, with no change in behaviour, so that the file stays easy to review alongside the matching cleanup in the register-editing code.

ErrStatInfo has a constructor, an accumulate method, a reset method, a protected virtual Dispose(bool) and a public Dispose(). Each ends with an explicit `return;` that does nothing. The body of Dispose(bool) is nothing but that `return;`. In the reset method every counter is set to a plain 0 except NO_RESPONSE, which gets `(uint) 0`. That cast is probably there because NO_RESPONSE is declared uint. The implicit conversion of the constant 0 already covers that, so the cast only adds noise. I plan to drop the trailing returns and the cast and leave everything else alone. That includes the unsafe pointer reads at offsets such as stat + 32, stat + 36 and stat + 40, the MarshalAs attribute on the disposing parameter, and the Dispose pattern with GC.SuppressFinalize.

This is purely cosmetic, so there are no edge cases. I do need to confirm the field's type so that removing the cast still compiles without a warning. The constructor and Dispose(bool) end up with empty bodies, which is legal C#. The same cleanup is going through the register-editing file with its inform_message helpers, so both files should look the same afterwards. Any test only needs to confirm that the reset zeroes all counters and that accumulation sums exactly as it does now.